Two string-typed XML attributes on this generated class, ConversionRateRef and id, are described to the serializer as DateTime values with preserve-and-validate whitespace handling. Reference and identifier values are plain text, so the metadata should describe them as strings with normal whitespace collapsing. That lets them read and write correctly instead of being treated as dates.

Today the AttributeInfoPrimitiveAttribute on both the ConversionRateRef and Id properties passes Conversions.ConversionType.DateTime and WhitespaceUtils.WhitespaceRule.PreserveAndValidate. The properties themselves are declared as string, so the metadata contradicts the CLR type. Any code path that consults this attribute to convert or validate the value probably tries to handle an identifier or reference like "CR1" as a date, which would fail or mangle it. The right fix is to make the metadata match what these attributes are: ordinary string references, using ConversionType.String and the Collapse whitespace rule. I leave the property types, the validator names (IsValidConversionRateRef, IsValidId) and the remaining empty or "-1" facet arguments unchanged.

Changing the property type to DateTime is not an option, because these values are references and not dates. I still need to check whether other generated attributes elsewhere in the project carry the same wrong DateTime type. A test should round-trip an element that has non-date id and ConversionRateRef values, including ones with surrounding or repeated spaces, and confirm that they parse, collapse correctly, and serialize back as text.